When login fails and a saved server URL exists, the client retries at a fallback address. If that retry also fails, it keeps retrying the same fallback address with no end. A failed login should retry at most once and then report failure.

In Login's completion path, when the request fails and PlayerPrefs holds a non-empty "serverUrl", the code checks only whether Cloud.url differs from that stored value. If it does, it switches Cloud.url to the hard-coded fallback address and calls Login again with the same loginRequest and onComplete. The problem is that the check never compares Cloud.url to the fallback address itself. So when the retry fails, the same condition holds again, and the client loops through repeated requests at the fallback while onComplete is probably never reached.

The simplest fix is to also require that Cloud.url is not already the fallback address before retrying. That gives exactly one retry. I prefer this over adding a retry counter or flag, because it needs no new state and matches the one-shot intent the existing comment describes, which I update to match. One edge case: if the stored URL equals the fallback, the check still allows exactly one retry. The branch taken when no retry happens still needs a look, to confirm it hands the failure to onComplete. A test should pin down three cases: a failing request makes exactly one retry at the fallback, a second failure there does not trigger another request, and onComplete receives the failure.